When secure storage refuses a null last-login username, the failure inside SetLastLoginUsernameAsync is only logged locally and never shows up in Countly crash/exception reporting. The failure should be recorded in Countly so these storage errors are visible in the field, while the previously stored name stays unchanged.

Today the data test calls SimpleStorage.SetLastLoginUsernameAsync(null) without awaiting it. It checks only that the stored LastLoginUsername is still "me@example.com". That tells me the method swallows the secure-storage rejection and logs it. The log probably stays on the device, so nobody sees these errors in production. The wanted behaviour is that the catch path also reports the exception to Countly, with enough context for the report's error text to name SetLastLoginUsernameAsync. The catch itself stays, and the method does not rethrow. Callers fire and forget it, so rethrowing would just become an unobserved task exception.

The test should pin down both halves. The first is that Countly.Instance.Exceptions contains an entry whose Error mentions SetLastLoginUsernameAsync. The second is that the last stored name is unchanged. The test file needs the CountlySDK namespace. Because the call isn't awaited, I still need to check that the reporting happens synchronously before the first await. If it doesn't, the assertion could race.